When an imported file repeats the same tax code on several lines, the tax code mapping dialog opens even though every code is already known. It is wanted that repeated values alone no longer force the dialog, so users see it only when a code is actually unmapped.

Right now the check compares allMappedTaxItems.Intersect(allTaxList).Count() with allTaxList.Count(). allMappedTaxItems is the QuickBooks tax codes concatenated with the FileText of the old file lookups. Intersect yields distinct values, but allTaxList still holds every value read from the file, repeats included. So a file that uses one known code on many rows gives an intersect count of 1 against a larger list count. The mismatch opens the mapping dialog, and the current comment even says so. That is the bug: duplicates, not unknown codes, trigger the prompt.

I'll make allTaxList distinct just before the comparison and update the comment to say that. An alternative is to compare against allTaxList.Distinct().Count() inline. Reassigning seems better, though, because the dialog branch probably builds FileLookup entries from allTaxList. Reassigning stops it from offering the same value twice. I still need to check how that branch and any later code use allTaxList, so that collapsing repeats changes nothing they rely on. Distinct compares strings exactly, so codes differing only by case or whitespace still count as different values.

A test should cover three cases. A file with a known code repeated skips the dialog. A file with one unknown code among repeats still opens it. A file where the code appears only in the old lookups also passes.